File uploads to the file service fail when a request reports a zero (or negative) chunk length: opening the target stream throws instead of proceeding. Such requests, for example empty files or metadata-only chunks, should be handled normally without crashing the transfer.

Right now the upload path opens the temp file with new FileStream(fullNameTemp, …, FileAccess.Write, share, requestLength), passing the request's chunk length straight through as the buffer size. FileStream rejects a buffer size that is not positive, so a request with requestLength of 0 throws before SetLength or any positioning runs. That is the cause: the buffer size is tied to data length, which can legitimately be zero, for example for an empty file where TotalFileSize still has to be applied. I'll keep requestLength when it is positive and otherwise fall back to FileUtility.DefaultBufferSize. I'm not validating and rejecting the request instead, since a zero-length chunk is meaningful.

The same pattern exists in the other upload handler, where len is passed as the buffer size, so that needs the same guard. I should probably also search for other FileStream constructions that take a request length. A test should upload a zero-byte file and check that it is created with the right length, and it should also cover a normal chunk.